The storage provider interface has a save method misspelled as "Polls" instead of "Pools", and its parameter is called storageNodes even though it takes pools. That needs a comment to explain it. Callers and implementers should see an accurate name for saving storage pools, so the code reads correctly.

On the interface, TrySaveStoragePollsDataToPersistStorage sits next to TryLoadStoragePoolsDataFromPersistStorage, so the misspelling breaks the obvious load/save pairing. Its parameter is named storageNodes while the type is List<DtoPersistStoragePool>, and a doc comment exists only to say "takes storage pools despite the parameter name." I'd rather fix the names than keep a comment that apologises for them. So I'm renaming the method to TrySaveStoragePoolsDataToPersistStorage and the parameter to storagePools, and dropping the comment. The signature is otherwise unchanged.

Because this is an interface member, every implementation has to follow. The JSON provider's method and its log messages should switch to the new name, so logs match the code. Any callers probably need updating as well. A full build will find any I miss, since the old name will no longer resolve. There is no behaviour change. A test only needs to confirm that saving pools through the interface still reaches the provider.